When a standard detail is activated on another server, the profile files it refers to may be missing there. The server has to find and restore all of them. At present, the MXN properties expose only the contone and output profile paths. The dot-proof and ICC characterization profiles are therefore never checked.

Today MxnProperties reads InUse, ContoneProfile, OutputProfile and the two checksums from a standard detail's MXN profile XML. The dot-proof and ICC characterization profile paths stay in the XML, unread. The new file-load service builds its list of a standard detail's files from the MX, ICC and MXN property classes. Probably when MXN is in use, anything MxnProperties does not expose can never be looked up by name in the app-data folder and copied back. MxProperties is getting the same profile paths, so MXN should match it. I'll add DotProofProfile and ICCCharacterizationProfile as privately set properties, read in SetXml the same way as the existing strings.

A missing element gives null. The service already skips null and empty entries, so older XML without these elements still works. I'm also marking the class with the empty IProfileBase interface that MX and ICC now implement. The service's MXN branch still needs a look to confirm it yields these new paths. A test should parse MXN XML with and without the two elements and check that each property holds the value or is null, and that the checksums are unchanged.